The notification and service-call classes in Legacy.Wellezo.Dravalin are noisy. Each file imports System.Collections.Generic twice, which the compiler warns about. Each class explicitly derives from Object. Collection types and the JSON serializer are written with full namespace paths even though the file already imports or sits in those namespaces. I want these files tidied so they build cleanly and read easily, with no change in behaviour.

WellezoLocalNotifications has a duplicated using for System.Collections.Generic, and C# flags that as a repeated-directive warning. The class is declared as deriving from Object. With System and System.Collections.Generic imported here, that probably resolves to System.Object, so the base is redundant. Before dropping it, I still need to check that nothing named Object exists in Legacy.Wellezo.Dravalin, because such a type would take precedence and dropping it would change the base. Inside the notification type, userInfo and ToDictionary spell out System.Collections.Generic.Dictionary, and ToJson names Legacy.Wellezo.Dravalin.ZMiniJSON.Json, even though ToDictionary's own body already uses the short Dictionary name. Since the code lives inside that namespace, the short ZMiniJSON.Json should resolve the same way.

I am not introducing a type alias or a shared base. Plain short names match what the method bodies already do. WellezoPushNotification and DapiCallV2 follow the same pattern and get the same treatment, including the nested Dictionary type of meta. Nothing should behave differently. A test should pin down that the build has no duplicate-using warning and that ToJson and ToDictionary output stay byte-for-byte identical for a populated notification, including one with userInfo set.